The social-account flows in the game lack test coverage for what happens when things do not go to plan. When Google Play Games sign-in fails, from the achievement prompt, the link panel or the restore panel, the player should be told about the failure, and nothing should be sent to the server. The restore panel should label every account with the restore caption. If a player links Facebook and then cancels the overwrite prompt, the link should be dropped and Facebook should stay unlinked. These cases need tests so that regressions are caught.

The existing J27SocialTests cover the happy paths. The achievement test pushes an "ach.upd" while the player is not signed in, waits for AchievementUnlockedButNotSigned, and immediately backs out. It never checks what the dialog's "yes" choice does. The Facebook restore test opens the RestorePanel and clicks the Facebook item, but it does not check how the items are labelled. Nothing exercises a failing Play Games sign-in or a declined Facebook overwrite. Those are the paths most likely to leave a player confused or half-linked.

In the test environment there is probably no real Google sign-in, so it fails. That is convenient, because it lets me drive the failure path directly. In the achievement test I click YesClick on the AlertContentElements and expect GoogleSignInProblem to open before the existing PanelManager.Back(). I extend that test instead of writing a new one because the setup is already there and the step follows on naturally. In the restore test I add one Assert.All over the RestorePanel's SocialItems, requiring ButtonText to equal Language.Common.Restore. That catches a panel that reuses the link caption by mistake.

For the Play Games failure path I start in the city with both networks unlinked ("fb": 0, "gp": 0). The test clicks the PlayGames link item and expects GoogleSignInProblem. It then backs out and requires the LinkPanel again, not some other panel. Next it goes through the SocialPanel's last ActionItem to the RestorePanel, clicks the PlayGames item, and expects the same problem dialog. The key assertion is that the server received no message starting with "abc.". I use a prefix check instead of naming one message, because any account call after a failed sign-in would be wrong, whatever it is.

The overwrite case needs a Facebook identity. I follow the pattern of the existing restore test: I save CoreBase.Params.FacebookUID and FacebookToken, set them to "f1"/"t1", and put them back in a finally block so later tests are not affected. The server state includes a "socialAccounts" entry for fb (name Bjorn, castle 7, power 900). That should make linking raise OverwriteAccountDialog. I check that the dialog shows the Facebook account first and the current one second ("Bjorn", then "Ragnar", which is probably the default test player). The displayed values are wrapped in markup, so I match "]900[" and "]7[" with Contains instead of exact equality.

Cancelling is the last CommonButton in the dialog. After the click I wait until the server has received "abc.uba" and the LinkPanel is open. I wait on both together, because the message and the panel change probably do not arrive in the same frame. Then I require that SocialManager.IsFacebookLinked is false and that the Facebook link item is not Active. I also require that "abc.rba" was never sent, since that is probably the request that would complete the link.

No production code changes here. The tests pin down behaviour the existing dialogs should already have. If any of them fail, that points at the flow itself, not at the test. The risks I watch for are ordering and leaking state. Every wait goes through GameRun.RunUntil, and the credential swap is always undone.